Per-segment speed cells from the heatmap reader do not hold a usable speed. Each cell is built from the raw reciprocal-speed sum and reading count, rather than the harmonic mean that the daily profile already reports for its time slots. Each segment cell should carry the harmonic-mean speed and its sample count. A cell with no readings should stay unset (NaN) rather than hold a made-up value. The reader must also build against the renamed accessors on the shared timeline/model settings type.

For each segment, the reader builds one accumulator per cell holding a Sum of reciprocal speeds and a Count. It then hands both straight to the SpeedSample constructor. The profile path in the same file already turns its slots into speeds as Count / Sum, with 0 for an empty slot. The segment path, though, seems to leave the conversion to whatever that constructor does with a sum and a count. That is probably not the harmonic mean, so the two outputs can disagree for the same data. I want the segment cells to match the profile's meaning.

Rather than keep a two-argument constructor whose meaning is unclear, I'll make a default SpeedSample and set Speed to Count / Sum only when Count > 0. I'll always record the count through SetSampleCount. An empty cell then keeps the default NaN speed rather than dividing by zero. Unlike the profile, I won't substitute 0, because a zero speed would read as a real observation in a per-segment cell. I should confirm that SpeedSample's default Speed really is NaN, since the empty-cell behaviour depends on it.

The shared settings type's accessors have new names, so the profile builder needs matching updates. SetPeriodMinutes becomes SetResolution, GetTotal/SetTotal become GetPeriodStart/SetPeriodStart, GetLookups becomes GetAttributeNames, and SetValues becomes SetWeights. The values stored stay the same. Tests should check that a cell with readings at 50 and 25 gives Count / Sum, and that an empty cell has a NaN speed with count 0. They should also confirm that the profile's running total, segment list and slot values are unchanged after the renames.